The test helper that joins a web API component to a driver is unreliable. The driver can finish constructing before the component and the test are listening, so the test may miss the completion signal or run against a half-wired component. Construction should complete only after both are attached.

Host currently builds the driver through NewDriver(tagFile), then creates the iWebAPI, subscribes a ManualResetEventSlim to ConstructionCompleted and waits up to 10000 ms. The driver appears to capture SynchronizationContext.Current, and the test runner's context probably lets construction run and complete at once. Completion can then come before the component is attached or before the test subscribes, so the wait times out or the component misses it. I am inferring this from how it behaves, and the driver code still needs a look to confirm it.

My fix is to create the driver with the current context cleared to null, restore the context immediately afterwards, and only set WaitingTime to 200 once the component and the completion handler are in place. This keeps NewDriver unchanged for other tests. The restore must happen even though nothing in between should throw. The test itself should still require completion within 10000 ms and should return a component that is wired to the driver.